The character manager can only build heroes and hand back the whole teammate list. Screens that show heroes, awards and try-ons need more from it. They need to find a hero by role code or by table ID. They need the team's combined fight value. They need to grant a hero without creating duplicates, and to keep the list ordered. When a repeat hero is turned into fragments, the player should be told. A newly won hero should get a short on-screen reveal, and a hero's 3D model should be shown in a chosen look. New characters should also start with their table ID, a shown-look copy and a fight value already set, and the leader should be marked as the player's avatar.

Today CreateCharacter fills in the table data, level, star, quality, awakening level and the look (avtInfo and originalAvtInfo), and nothing else. CreateLeader builds on that and sets the code and the name. GetAllCharacter returns mCharacters. Every screen that wants a particular hero has to walk that list itself. None of them can ask for a model, a reveal or a team fight value. Character is becoming goods (BaseGoods) and gains currentAvtInfo, roleType and totalFightValue, so the factory should fill those in. Otherwise every caller starts from a blank state. I set character.id from the table row, which is probably the goods ID. currentAvtInfo gets a Clone of avtInfo, not the same reference, so that previews and try-ons never change the worn look. A null avtInfo stays null. totalFightValue starts as GetTotalFightValue(true). The leader is tagged RoleType.AVATAR.

For lookup by code I check the teammates first, then the logged-in leader from LeaderCharacterManager, unless teammatesOnly is set. Code 0 returns null at once, because a character that is not a role has code 0 and would otherwise match anything built by CreateCharacter. For the team fight value I add the leader's value, then each teammate's, and skip the leader if he also sits in mCharacters. That way he is never counted twice. Lookup by table ID compares data.wID and skips entries without data.

Granting a hero first looks it up by table ID. If the role already has it, the existing one comes back and no second entry is made. Sorting is optional: best quality first, then highest level. Batch grants can sort once at the end instead of on every add. The CSPetData overload takes only wResID and uses level 1, star 0 and quality 1. It returns null for null data. Whether the server packet carries level or star worth honouring still needs a look.

Decomposition only needs a tip. I show the bubble tip with the localized [CharacterDecomposed] text and the hero's name from szName. If the table row is missing, I fall back to the ID. The reveal runs as a global coroutine through Boot, so it survives the screen that started it. It builds a root with its own UIPanel at the given depth, on the parent's layer, and adds a label using [NewCharacterGot]. It adds the model when the table data exists and hands the root to onShown. After two seconds it destroys the root and calls onEnd. Both localization keys need entries.

CreateCharacterMesh wraps CharacterMeshTools.CreateLeaderGO so callers don't repeat the setup. A layer of -1 means the parent's layer, or 0 when there is no parent. The look is currentAvtInfo falling back to avtInfo when useCurrentAvt is set, and null (the plain look) otherwise. The awakened variant is used only when it is asked for and IsJuexingFinish is true. The function can stop the animation and strip particle systems. It then applies position, Euler rotation, uniform scale and active state, and calls the delegate with the bundle list and quality. It returns null for a null character or missing data. I keep the long positional signature because existing screen code probably calls it that way.

Tests should check the following. Code 0 gives null, and teammatesOnly hides the leader. Adding the same ID twice leaves one entry. The sort order is quality, then level. The team total does not double-count a leader who is also in the list. currentAvtInfo is a distinct copy. The reveal destroys its root and calls onEnd exactly once.